In the download progress handler, the local variable holding the rounded completion percentage is named bytesReceived, although it holds a percentage and not a byte count. The misleading name invites misuse. It should be renamed to say what it holds, with behaviour left unchanged.

Inside the Dispatcher.BeginInvoke callback, the handler rounds e.ProgressPercentage to 2 decimals with Math.Round. The comment above it says so: 42.3671 becomes 42.37. It then assigns the result to progressBar.Value and passes it, along with downloadSpeed, into Localization.ProgressDownloadingText for DisplayNormalStatus. The value is clearly a percentage, but the variable is called bytesReceived. A later reader could take it for a byte count and feed it into size or speed calculations. The comment is already correct, so only the identifier is wrong.

I'm renaming it to progressPercentage, which matches its source property. I'm not changing the rounding, the format arguments or their order, so the bar and the status text look exactly as before. The variable is local to the lambda, so nothing else references it. A full test is not warranted for a rename. At most, a check could confirm that the status string still shows the rounded percentage in the first placeholder.